The Infrastructure namespaces (bindings, utilities, tools, extensions) have moved from the Garvanex prefix to Csc. The tree-list column and tree-list controls are renamed the same way, from Garvanex to Csc. Shell views such as the folders tree view still point at the old names and will no longer compile. They need to follow the new names so the shell builds again.

FoldersTreeView imports Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Utililities.Controls. It declares and constructs its _displayTitle field as a GarvanexTreeListColumn. Those infrastructure namespaces now live under Csc.Infrastructure, and the column type is CscTreeListColumn in the same Garvanex.Controls.Grids.CustomTreeList namespace. As written, the file won't resolve. The fix is a straight rename: switch the two usings and the column type in both the declaration and the constructor. I'm not adding aliases or shims for the old names. The other views are being moved the same way, and keeping both names alive would only put off the cleanup. The misspelled "Utililities" segment stays, because that is the namespace's actual name.

Other usings in this file stay as they are, including Garvanex.Controls.Editors, Garvanex.Shell.Properties and the glyph-skinned text edit. Before finishing I still need to check the rest of the file for other renamed types. Sibling views are going through the same rename, for example TokenTreeListView, UserFoldersTreeListView and CyberSecurityTreeView. No behaviour changes, so a clean build plus opening the folders view to see the title column render is enough verification.